Tests that check achievement and leaderboard syncing with Google Play Games have to sign in by hand partway through, after the reign has started and before waiting. The game should handle sign-in itself, so that tests and real players see syncing without a manual step.

In several tests the flow is the same. They start a reign, seed the GooglePlayGamesPlugin's Saved values or bump AchievementProgress, call GooglePlayGamesPlugin.SignInForTests(), wait six seconds, and then assert on synced state such as RealPlayer.LongestRule or thinker.Progress. The explicit call means the tests rely on a test-only hook rather than on the sign-in path the game actually runs. Sign-in probably now happens on its own in the plugin or at startup, so the hook is redundant and can go. Those tests should then pass by waiting alone.

I prefer dropping the call over keeping it as a harmless no-op, since a stray test hook hides whether real sign-in works. What the tests need to pin down is that the seeded Saved values reach progress and LongestRule within the existing wait. A knock-on effect is that achievements may now show earlier. In another test the Adored achievement popup appears after answering the Nobles, so that test has to close NewAchievement before it taps the answer result. Other tests may need the same check.